Sale items whose IGST percentage is stored as "5" rather than "5.0" are not counted in the 5% tax bucket. They trigger the mismatch message and are left out of every bucket, so tax summaries come out short. Both forms should count as 5%.

Both loops over dataGridView1 read the igstperc cell as a string and bucket each row by exact text. The first loop adds the total column, and the second adds the taxable column into zeroAmount, fiveAmount and the other buckets. The 5% branch in each loop only accepts "5.0". A row holding "5" therefore falls through: it raises the message and contributes to nothing. The comment inside the first loop says the same thing, so it needs updating too.

The smallest fix is to accept both "5" and "5.0" in the five-percent branch of both loops. Parsing the value to a decimal and comparing numerically would be cleaner, but it would touch every branch and change how the other rates match, so I am keeping this change narrow. Other spellings such as "5.00", and how the other rates are matched, still need a separate look. A test should confirm that rows with "5" and with "5.0" both land in fiveAmount, once through total in the first loop and once through taxable in the second.